The race's finish screen is passed whether to offer the player's run as the track's ghost and whether to show a replay, but it ignores both. There is no way to keep a run so it can be raced against later. There is also no way to watch the recorded zones from the finish screen. The offer should appear only when the result says so, and once taken the run should be saved for that track. Replay controls should appear only when a replay is asked for and a zone was actually recorded. They should let the player step forward and back through cameras and zones, then stop.

Today `ShowFinishUI` takes `offerGhost`, `showReplay` and `isGhost`, but it only fills the rows, prizes, drift bonus and boost badge, pays the player and opens the panel. Its own summary says the ghost and replay buttons are not built yet. The flags arrive and are dropped. The UI needs two new references, a ghost button and a replay button group, wired from the scene. `ShowFinishUI` then sets them active from the flags. The replay group also requires the recorded zone list to be non-empty, so it never opens onto nothing. That list is `replayZones`, which probably already exists elsewhere on this class. `isGhost` stays unused by this work.

Saving the ghost goes through `GameManager.Access.SaveGhost`, keyed by the current level's string from `lm.getSessionSettings().currentLevel`. The payload is the `ghost` of the car tagged "Player". I look the car up by tag when the button is pressed rather than trusting the private `player` field, because I'm not certain that field is assigned by the time the finish screen runs. After saving, the button hides so the same run can't be saved twice.

For the replay I keep an index into `replayZones` in a new `replayZone` field. A single handler takes a step of 1 or -1, which the two buttons pass as parameters. It asks the current zone for its next or previous camera. When the zone reports it has run out, that zone stops and the index wraps. I add `Count` before taking the modulo so -1 doesn't go negative. The new zone is then entered with `NextCam(true)` or `PrevCam(true)`, probably meaning start from its first or last camera. Either way the zone then loops its replay and puts its obstacles back at their start, so a barrel isn't left wherever it rolled. Stopping means stopping the current zone and disabling each of its cameras, so the race camera shows again. The handler assumes at least one zone exists. That holds because the buttons only show when the list is non-empty.

Tests should cover several things. The keep-ghost button is tapped and then gone. Returning to the same track with the ghost option raced puts the saved car on the original slot, kinematic, and following the recorded path. A track without a ghost hides the option. Replay buttons stay hidden when no zone recorded. Next and previous wrap across zones and reset obstacles. The test scene needs a replay zone with two cameras and a dynamic barrel, and cars with an input recorder, so the replay has something to play.